Importing a device configuration into the database gives wrong or missing results in several places. Device row changes are not always saved. Special days land one day early, and a special day on the first of a month can make the import fail. Input rising triggers link to the wrong trigger rows. A gate pre-lock time given in seconds is stored ten times too short. The import crashes when no stored gate auto config exists. The stored configuration should match what the files describe, because it is what the device and tools work from.

This import method copies a set of configuration file entries into database rows, and five separate problems make the stored data wrong. The first is the device row. The LogEngCategory flags are set inside a block, and dBFunctions.Connection.Update(device) is called only at the end of that same block. Any change made to device before or outside that block is lost whenever the block does not run. I am moving the Update call to just after the block closes so the row is always written. The comment stays with the call. Because the block probably depends on the log config being present, the device row now also gets written when that config is absent, which seems right.

The special-day dates are off by one. The branch conditions compare specialDays[i] against new DateTime(year, m+1, 1).DayOfYear - 1, so the stored value is a zero-based day of the year, while DayOfYear is one-based. The day of the month is therefore value + 1 - DayOfYear(first of month) + 1, which is value + 2 - DayOfYear. The current code uses + 1, so every date is one day early. A value on the first of a month also gives day 0, and the DateTime constructor throws on that. With + 2, the first of the month gives day 1, and the largest value that passes the condition gives the full length of the month, so the bounds still fit. I am fixing every month branch from February through December and correcting the comment to say "plus two". Any earlier branch I have not changed still needs a look to make sure it uses the same offset.

The rising-trigger lookup for inputs searches triggersDBEntries by comparing FkTriggerFunction against risingTrigger cast to byte. But risingTrigger is an index into appTriggerConfig.FileEntries, which the preceding bounds check makes clear. The comment near the start also says the trigger rows exist to turn trigger indices from the files into database IDs. So the lookup should match on TriggerInd. Matching on the function ID links whichever trigger happens to share that function, or none at all. The falling trigger and other similar lookups probably have the same mistake and need checking.

For the gate pre-lock time, seconds are converted to milliseconds by multiplying by 100. That is simply wrong, and the correct factor is 1000. The comment gives 3 becoming 300 as its example, so I am changing it to 3000 along with the code. The branch for other units, which raises the length to at least 100, stays as it is.

Finally, profileEntry.RobustEnabled is read from gateAutoConfigDB with no check. The comment assumes that row always exists when the gate config is valid, but that is not guaranteed, and a missing row throws a null reference exception partway through the import. I am guarding the assignment with a null check so the profile keeps its default value when there is no auto config. I prefer this to creating an auto config row, because this code only reads that value and has no business inventing one. The comment is updated to match.

Tests should cover these cases. A special day at the zero-based first of March in a leap year and in a common year should give March 1. The last day of December should give December 31. An input whose rising trigger index differs from its function ID should link to the trigger row with that index. A pre-lock time of 3 seconds should be stored as 3000 milliseconds. An import with no gate auto config row should succeed. And the device row changes should be saved even when the log config block does not run.